Saving a player's group assignment fails when no event is current: it throws instead of quietly doing nothing. Also, saving with a blank group name still links the player to a group. Both cases should leave things clean and consistent.

The save routine takes `em.CurrentEvent.Guid` right away, and the comment there says this throws before anything is saved when no event is selected. I don't want that path to throw. Returning early when `CurrentEvent` is null keeps the existing behaviour of saving nothing without the exception. I'm not adding an error message, because the existing comment already treats "nothing saved" as the outcome.

Further down, in the `else` branch, the player always gets `newGroup.GroupGuid`, even when `SelectedGroupName` is empty or only whitespace. That leaves a player pointing at a group whose name is blank. I'll set `player.GroupGuid` to `Guid.Empty` when the trimmed name is empty and leave `GroupName` as it is. I probably need to check whether `newGroup` still gets its name set and gets stored in that case. Tests should cover two things: a save with no current event returns without throwing, and a whitespace-only group name leaves the player with `Guid.Empty`.